The preview code that loads a model's photo into the `resimprew` picture box wraps each `Bitmap.FromFile(...)` result in an `(Image)` cast. The value is already an `Image`, so the cast is noise and gets flagged as redundant. Clean up these spots so the image-loading code is simpler to read. Behaviour must not change: the same file is loaded and shown in the same cases.

In three places, the barcode-text branches and the `satisgrid` current-row handler, the code builds a path under `ANAMENUForm.resimpath + "\\MODEL\\"` and checks it with `File.Exists`. If the file exists, it assigns `(Image)Bitmap.FromFile(...)` to `this.resimprew.Image`. `FromFile` is a static method that `Bitmap` inherits from `Image`, and its declared return type is already `Image`. So the explicit cast converts nothing and adds no runtime check. Dropping it is purely cosmetic, and the compiled result stays the same. I am not switching to `new Bitmap(path)`, and `Image.FromFile` is the very method already being called. That would be a different choice and could differ in behaviour, for example in how the file handle stays locked, and that is outside this cleanup.

The `File.Exists` guard stays as it is, and so do the fallback paths that set the image to null, the early `return`, and the string-built paths. The existing lack of disposal of a previous image also carries over unchanged. This is a separate concern and I am not addressing it here. No other code needs to change. A test or manual check only needs to confirm two things. Selecting a product whose model jpg exists still shows the picture. A missing file still leaves the preview empty.